The enterprise form never shows a record's stored status. Opening a record leaves the status checkbox in whatever state it was last in, and clearing the form does not reset it. Also, clicking Save when the group list is empty fails instead of doing nothing harmlessly.

GetRec loads a record by querying pid, edate and profile from the enterprise table by serial. It fills the text fields and picks the group, but checkBox1 is never touched. Whatever state the checkbox had from the last record or from the user stays on screen. The clearing routine empties Serial, Reference, Description and the grid but leaves checkBox1 alone too. The fix is to add status to the same select and set checkBox1 from dd[1][3]. It is checked only when the value is "1". Any other value, including an empty one, reads as unchecked. Reusing the existing query avoids a second trip to the database. The clear routine should also set checkBox1 to false, so a blank form starts unchecked.

Save_Click sets Cgroup.SelectedIndex to 0 when nothing is selected. With an empty list that assignment probably throws, and the wait cursor stays on. I'll check up front for an empty list, restore the default cursor and return. A test should cover loading records whose status is 1 and 0, clearing the form, and saving with no groups loaded.